When the downtime list is showing only error entries and a downtime is removed, or a downtime record is merged in from an update, the visible list jumps back to the regular filter instead of staying on errors. The errors-only view should persist through these updates, so users don't lose their place.

Two handlers rebuild the visible list: the one that removes a downtime item from `_downtimesData`, and the one that merges incoming records. Both call `FilterWorkOrderDowntimes(_workOrderDowntimeFilter)`. That field holds the user's regular filter. The errors-only state is tracked separately by `ListFilteredByErrors`, so these rebuilds ignore it and quietly drop the errors view. At both call sites I'll pass `WorkOrderDowntimeFilter.Errors` when `ListFilteredByErrors` is true, and `_workOrderDowntimeFilter` otherwise.

I'm not overwriting `_workOrderDowntimeFilter` with Errors. That would lose the filter the user returns to when leaving the errors view. A shared helper for "current effective filter" would be tidier, but other places that rebuild the list still need checking for the same omission. The comment about selection being lost on each rebuild during a merge still applies; this change doesn't address it.

A test should turn on the errors view and then remove an item and merge a record. The list should still contain only error entries afterwards, and `_workOrderDowntimeFilter` should be unchanged.